Some local variable names in the MoveTo agent script say something other than what the variables hold. The result of the navmesh snap is called as if it proved a path exists. The steering angle has an unclear name. Both names should state what the value is, so readers are not misled about the agent's behaviour.

In the update path, `pathExists` holds the return value of `NavMesh.SamplePosition` with a 1-unit radius. That call only says whether a point on the navmesh lies within 1 unit of `target.position`. It says nothing about whether a path to that point exists. Path finding happens afterwards, inside the branch. So the name invites a wrong reading of the later code. I'll rename it `targetOnNavMesh`, which matches the existing comment about snapping the target onto the mesh. In the rotation method, `controllerSteeringPivot` is really the signed angle from the direction to the target to `transform.forward` around `transform.up`. `angleToTarget` says that directly.

This is a pure rename. The sample radius, the 10° thresholds on each side, the `rotateLeft`/`rotateRight` calls and the branch structure all stay exactly the same. Both variables are locals, so nothing outside their methods needs to change. The same naming cleanup is going on in other scripts, such as the dash force and particle RPC parameter. No new test is needed. At most, existing behaviour checks should still pass unchanged.